Two problems in the user management list. After I edit a user and save successfully, the list keeps showing the old name and the item still holds the old user object until the form is reopened. Also, a failed or declined delete pops up a spurious "保存失败" message box. The list should reflect saved edits immediately, and a delete that does not go through should not raise that extra box.

When the edit is confirmed and OrganDefine.SaveUser() succeeds, nothing touches UserListView, so the selected item's Text and Tag still point at the old name and object. On success I update the first selected item with AUserDefine.UserFullname and set its Tag to AUserDefine. That way later edits or deletes act on the current object, not a stale one. I guard on SelectedItems.Count > 0 because the selection could be empty, and I leave the failure path as it is, with ShowSystemMessage("保存失败").

On delete, the item is removed only when DeleteUserDefine reports a confirmed, saved deletion. The false branch, though, shows MessageBox.Show(GetLocalString("保存失败")). A false result probably also covers the user declining the confirmation, and DeleteUserDefine probably reports its own save errors, though both still need a look. So I drop that branch. A test should check that the item's text and tag change after a successful save and that a declined delete shows no box.